The salted hash helper in JcSaveServiceHashWithSalt is hard to read. Its hashing object has a one-letter name, `s`, and the result goes into a temporary variable only to be returned on the next line. Please make the method easier to follow without changing its output.

The method copies the plain-text bytes and the salt bytes into one buffer. It hashes that buffer with an MD5CryptoServiceProvider held in a variable named `s`. It then builds a second array with the hash followed by the salt, encodes it as Base64 into `hashValue`, and returns that. The name `s` says nothing about the hash object, and `hashValue` is used once, right after it is assigned. The rest of the codebase is getting the same cleanup, with opaque names like `idsp` and `aof` being replaced.

I will rename `s` to `md5` and return the Base64 string directly. I am keeping the algorithm, the byte layout (hash then salt) and the encoding exactly as they are, because stored and transmitted hashes have to match across versions. Swapping the algorithm or restructuring the loops is out of scope. Nothing outside the method needs to change. A test should pin down that, for a fixed input and salt, the output string is byte-for-byte identical to the current result.